The amendment-type data access code is hard to read because every query on `db.AmendmentTypeMaster` first casts the set to `IQueryable<AmendmentTypeMaster>`. The listing query is cast twice, once around the set and once around the filtered result. These casts add nothing. They hide the intent of simple lookups, existence checks and the ordered list. The queries should read plainly, with exactly the same results. Lookup by id, the duplicate-name check, the delete-by-id lookup and the listing should behave as they do now.

Each query in this class wraps `db.AmendmentTypeMaster` in an explicit `(IQueryable<AmendmentTypeMaster>)` cast before calling `FirstOrDefault`, `Any` or `Where`. The listing adds a second cast around the `Where` result before `OrderBy(x => x.Name).ToList()`. The entity set is probably a `DbSet<AmendmentTypeMaster>`, and `Where` on an `IQueryable` already returns `IQueryable`. If so, the casts only restate implicit conversions: the same Queryable extension methods bind either way and the same SQL is produced. Other parts of the project are shedding redundant casts in the same spirit, such as `(object)` on SqlParameter values and casts on `SessionHelper.GetObjectFromJson<vw_Users>` results.

One thing I should confirm is the real type of `AmendmentTypeMaster` on `STPEntities`. If it were only `IEnumerable`, dropping the cast would silently move filtering into memory. Since `Remove` is called on it, it is probably a `DbSet`, which implements `IQueryable`, so overload resolution still picks `Queryable`. I am not rewriting the predicates. `IsDeleted != true` must stay exactly as written so rows with a null `IsDeleted` are still listed. Inactive rows also stay unfiltered, as the comment notes. The null-return path in delete is untouched.

No other code needs changing for this. Tests should pin down four behaviours. The listing returns rows where `IsDeleted` is false or null, sorted by `Name`. The by-id lookup returns null for an unknown id. Delete with an unknown id returns quietly. The existence check honours `excludeId` alongside matching `ServiceType` and `Name`.